The outdoor-unit system drawing element no longer builds against the project's renamed shared types. Export types now come from the common St.ExportType enum, and the EMF image format is now called Vector. The element needs to compile again and behave exactly as before: vector images get the enlarged size factor, and Excel output places the system name higher.

The element has three spots that rely on names that have moved. The scale property returns 1 unless ImageFormat is ImageFormats.Emf, and 3.19 when it is. DrawWiringSystemText picks a 40 vertical displacement when ExportType equals ExportFileTypes.Excel, and 20 otherwise. CreatePosition declares a bare Size initialised to Size.Empty before reading the outdoor image. Other code, such as the DXF generator base and the list graphics base, now uses ExportType.Dxf and St.ExportType.Excel. So I compare against St.ExportType.Excel, qualified the same way the list graphics class does, and I check ImageFormats.Vector in place of Emf. I leave the worked-example comment alone because the 3.19 and 1.87 figures are unchanged. Vector is probably the old EMF case under a new name, but I should check that no other vector format now falls into that branch by accident.

For the local in CreatePosition, I write System.Drawing.Size in full. Bare Size is probably ambiguous here, most likely because of a member or imported type with that name, and the full name avoids any doubt. Tests should pin the factor at 3.19 for Vector and 1 for other formats, and the 40 versus 20 offset for Excel versus other export types.